Short youtu.be links come out with the wrong video ID, because the extracted ID keeps part of the host. Separately, the markup check passes input like a script tag carrying attributes, or any tag with an onload/onerror-style handler. Both should be handled correctly.

For youtu.be links, the ID extraction takes the substring from IndexOf("youtu.be/") plus 3. That leaves "tu.be/" at the front of the ID. The marker is nine characters long, so the offset should be 9. The existing trim at "?" then still drops any query string.

IsXSSAttack lowercases the input and looks for fixed fragments. The "<script>" entry only matches a bare tag, so "<script src=...>" gets through. I'll shorten that entry to "<script", which also covers every form the old entry caught. Listing handler names one by one would never be complete. Instead I'll add a case-insensitive regex check: inside an open tag, whitespace or a slash followed by an on-prefixed attribute name and an equals sign. That also catches attributes split by "/".

The embed code now HTML-encodes the YouTube and Vimeo IDs. Tests should check that quoted IDs in video URLs end up as encoded text in the stored embed. A youtu.be case should assert the bare ID.